The export code that matches grouped rows to agreement works does not build cleanly. It imports a batch of namespaces it no longer uses, some of which are probably being moved or dropped elsewhere in the project. Its agreement lookup also keys on agreementNumber.Key, while the error raised when nothing is found reports context.Number, so the lookup and the message can refer to different values. I want the file to compile against the current model and data namespaces. Each group should be matched to its agreement by the same number the error reports, so failures are reported against the right agreement.

Inside the per-group processing, the current code finds the agreement with agreementWorkDtos.Where(e => e.Number == agreementNumber.Key).SingleOrDefault(). If that returns null, it throws "Не найден договор с номером " followed by context.Number. The comment above the lookup says SingleOrDefault throws when two agreements share a number and that the error is logged for that group only. So the lookup and the message read the number from two different places. If agreementNumber is no longer in scope or no longer the grouping variable, the line will not compile. Even if it still compiles, it can look up one number and report another.

I will make context.Number the single source for the lookup as well. The not-found message and the duplicate-number behaviour then both describe the same key. I keep SingleOrDefault on purpose rather than switching to FirstOrDefault. Silently picking one of two agreements with the same number would hide a data problem, and the comment shows that the per-group error is the intended outcome. A null or mismatched context.Number still ends in the not-found exception, which is the right signal.

The using block also carries many namespaces this file no longer touches: Bti.Parking, HouseDecision, SoGroup, Registry, Subscriptions, Request.Filters, Contracts, Utility, the Excel mapper, and a few enum namespaces. Other files in the project are trimming their imports in the same way, so some of these namespaces are probably changing. I will drop the unused ones and keep those the remaining code still needs. I still need to check that nothing else in the file depends on a removed namespace. A test should pin down three things: a group whose number matches exactly one agreement resolves to it; a missing number raises the message containing that number; and two agreements with the same number fail only that group.